The custom open-file dialog crashes with a null reference when it is shown while none of the application's forms is active, for example from a background or tray context or while another app has focus. It should open instead, without an owner, on the primary screen.

Right now the dialog setup reads Form.ActiveForm twice. Once it is used for ofn.hwndOwner through .Handle, and once to pick m_ActiveScreen through Screen.FromControl. The comment states the assumption that there must be an active form. When ActiveForm is null, the first access to .Handle throws, so the dialog never appears. ActiveForm can be null when our app isn't the foreground app or when no form has focus.

I'll read ActiveForm once into a local. That way both uses see the same value, and it can't change between the two reads. If it's null, I pass IntPtr.Zero as the owner, which the OPENFILENAME struct accepts for a dialog with no owner. For the screen I fall back to Screen.PrimaryScreen. Whatever code later uses m_ActiveScreen for positioning still needs a look to confirm a non-owner screen is fine there. I'll also rewrite the comment. A test should show the dialog with no active form and check that it opens on the primary screen without throwing. It should also check that behaviour with an active form stays the same.